The settings code field handles the reset code, but car codes are not covered. Entering a car's code, such as MRMANGO for TheDomesticMango, should unlock and select that car and take the player to the garage, where its unlock reveal plays. A test is needed to confirm this.

The settings tests already drive the code entry through openSettings and enterCode, and they cover the resetdata code. Nothing checks that a car code actually grants a car. I want a test that enters MRMANGO and then runs until UI_Screen_CarSelect appears. It should assert that TheDomesticMango is owned and selected, and that numCarsOwned rises by exactly one from the count taken before the code is entered. That count guards against a code that unlocks nothing extra or unlocks several cars.

The reveal is the part most likely to be missed. So I look up the car's garage container through GE_Assets.instance.carIDToIndDict and assert that its car has fanfareActive set. A plain unlock with no presentation would then fail. The 300-frame limit for reaching the garage is an assumption I still need to check against how long the code flow really takes. I finish with Driver.AssertNoExceptions, as the neighbouring tests do.